The loop that reads a server's reply into a fixed-size buffer, until the sender closes the connection or the buffer fills, is copied by hand into several places in the dispatcher tasks and the pool dispatcher. Each copy can drift or pick up bugs on its own. I want one shared read behaviour that returns the byte count and is used everywhere.

Today, in both request paths of this task class, the code allocates a buffer of DispatcherSettings.Current.BufferSize and then loops on stream.Read. It advances an offset until Read returns 0 or the buffer is full, and the offset becomes the count that later checks test against zero. The pool dispatcher has the same loop with different variable names. I am moving this loop into one static helper in the common Utilities class. The helper keeps the same stop conditions exactly: total less than buffer.Length, and Read returning more than 0. It returns the total. Each call site in this task class then becomes a single assignment to i, so the zero-byte check that follows still works unchanged.

I chose a plain static method over something like a stream extension because Utilities already holds the byte/task helpers such as GetTask. One edge case stays as it is: a full buffer stops reading quietly, with no sign that more data was waiting. A test should pin down partial reads, early close, and buffer-full truncation.